The scene-building helper that wires no-argument persistent listeners only accepts plain UnityEvents. Events that carry a value, such as a slider's onValueChanged, cannot use it, so the options volume sliders are wired differently. All event wiring should go through one consistent helper.

Right now the void overload of On takes a UnityEvent and calls UnityEventTools.AddPersistentListener. That signature rejects slider.onValueChanged, which is a UnityEvent<float>. So the Volume local function in the options setup calls UnityEventTools.AddVoidPersistentListener itself. That is the only place that skips On. The bool overload already takes UnityEventBase, so the void overload is the odd one out. I'll widen it to UnityEventBase and have it call AddVoidPersistentListener. Then any event type can get a listener that ignores the argument, and Volume can just call On(slider.onValueChanged, call).

One thing to check: callers that pass a plain UnityEvent, probably button onClick, will now get a Void-mode persistent listener instead of one from AddPersistentListener. For a no-argument event this should fire the same way, but I want to confirm it. A test should generate the scenes and check two things: each volume slider has exactly one persistent listener with the expected target and method, and the existing button listeners are still present and still invoke.